The mute and sound toggles in this game's UI call per-game helpers with unclear names, and other games each use their own different helpers for the same settings. As a result, music and sound preferences are read and written in several inconsistent ways. The wanted outcome is that every game's music and sound buttons read and store these settings through one shared, clearly named path, so the settings behave the same everywhere. The bank button should open the bank page through the same common route the other games use.

Right now this panel's OnMusicButtonClick asks ok.khb() and then calls ok.khc(true) or ok.khc(false). OnSoundButtonClick does the same with ok.khd() and ok.khe(). At startup the icons are set from the negated khb() and khd() values. The bank button goes through ok.OpenBankPage(true). Game20 does the same job through Utility.IsMute/SetMute, and Game21 through TSGlobal.IsMute/SetSoundOpen. Those are three vocabularies for one stored preference, and the meaning of each method can't be read from its name. I'm moving all of them onto GameUIHelper: IsMusicEnabled with SetMusicMuted, and IsSoundEnabled with SetSoundMuted. The bank call goes to oj.OpenBankPage, which Game20 now uses too. I'd rather not wrap ok in a local adapter, because that would keep the per-game split alive.

The branch shape has to stay exactly as it is. When the check returns true, the click passes true to both the setter and the image. At startup the image gets the negation of the same check. That asymmetry is what keeps the icon matching the stored state, so I keep it as it stands. The comments in this file still mention khb and khc and probably need a look afterwards. Each game's startup and click paths need the same substitution. A test should pin down three things: the initial icon equals the negated IsMusicEnabled/IsSoundEnabled value, one click flips both the stored state and the icon, and a setting changed in one game is seen by another.